A 32-bit unsigned register field accepts any parsed 64-bit number and quietly wraps it, so entering -1 stores 4294967295 and 4294967297 stores 1. Out-of-range input should instead be rejected, with the field keeping its previous value and the caller told it failed.

Today ChangeFrom parses the text with ServoUtils.GetInt64ValueInvariant and, whenever the parse succeeds, casts result.Value to uint. The cast keeps only the low 32 bits, as the existing comment says, so negative or oversized numbers turn into unrelated valid-looking values. ChangeFrom also returns true for them, so the caller cannot tell anything went wrong. I want success to require both a good parse and a value from 0 to uint.MaxValue inclusive. Only then should fieldValue and Value be updated and true returned. Otherwise both stay untouched and false comes back, which matches how a parse failure already behaves.

I keep the 64-bit parse and range-check its result rather than switching to a uint parser. That keeps the shared helper and its invariant-culture handling. The wrap-around comment no longer holds, so it goes. Tests should cover 0 and 4294967295 being accepted; -1 and 4294967296 being refused with the old Value kept; and non-numeric text still failing.